The GUI scripting layer is inconsistent about a couple of object types, and the tests do not cover them. A timer is not a visible control, yet nothing confirms that `guilinkvalid($timer, 'resize')` returns false or that `guilink($timer, 'resize', ...)` fails with "guilink() Link 'resize' is invalid on object type 'Timer'". Calling `guigetproplist` on a datagrid with an empty filter and a third argument of 0 should succeed and list its properties, including `ColumnCount`. Scripts need to rely on both behaviours.

The error-handling test already checks that a button rejects the 'tick' link and that a non-object is rejected. It checks nothing for a non-visual object. I suspect link validation gives every GUI object a shared set of control links such as 'resize'. A timer would then look valid for a link it can never raise. I still need to look at how the timer's link table is built. The fix should make the timer accept only its own links. Special-casing 'resize' would miss the other control-only links. The error text must match the existing pattern, only with 'resize' as the link name and 'Timer' as the type name.

For the property list, the existing test only covers a button, filtered by 'Text', with the result read as an array. With an empty filter a datagrid exposes many properties. Some of them probably throw when read, or have types the formatter does not handle, and the whole call then fails. The property enumeration needs to survive that, most likely by skipping or guarding the properties that cannot be read, rather than aborting. I also need to confirm what a third argument of 0 means. In the new assertion the result is read directly as a string, so 0 probably selects a single joined string rather than an array.

The tests should pin down several things. `guilinkvalid` returns false for timer/'resize'. `guilink` sets the exact error message for it. The datagrid call leaves no error, and its output contains "[ColumnCount, Int32, true, true]", in the same format the button's entry already uses. Related fixes in the rich text box line lookup and the codebox language tests are being made alongside this work.